On a vehicle that has no openable excavator bucket or no engine, the excavator audio manager still runs its per-frame update. It then touches the missing components. It should do nothing on such vehicles, so they stay silent and stable instead of failing every frame.

Initialization fetches `_excavatorOpenableBucket`, `_excavator` and `_engine` from the main vehicle's interior components. If the bucket or the engine is null, it returns early, which leaves `_model3D` unset. The comment there admits that events would then play with no emitter object. `UpdateManager`, however, does not check for any of this. It calls `_engine.IsWorking()` right away and then the `_excavator` methods. So on a vehicle without an engine it probably dereferences null each update, and on one without a bucket it goes on to trigger sounds with no emitter.

I'll put the same null check at the top of `UpdateManager` and return early. I'm reusing the `ObjectUtil.IsNull` condition from initialization rather than checking `_model3D`, so both places decide "inactive" the same way. The comment in initialization should be updated to say that `UpdateManager` plays nothing in this case. A test should build a vehicle with no bucket and one with no engine, run an update on each, and confirm that no exception is thrown and no event plays.